When a call to the application server times out, the client reconnects and silently sends the same write again. This covers AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first attempt, so data can be written twice. A timed-out write should instead fail with a COMException and not be retried.

Right now the System.TimeoutException handler in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then repeats the same call on com. For AS_ApplyUpdates that means the same ProviderName, Delta and MaxErrors. For EjecutarSQL it means the same input array. A timeout does not tell us whether the server never got the request or finished it and the reply was lost. Replaying a delta or an INSERT can therefore apply it twice. I still want InicializaServer to run so the next call has a fresh connection. After that I throw a COMException carrying the exception type name plus Message, which fits how the general handler probably reports errors to COM callers. I am not adding a safer retry, because the server gives no sign of whether the write happened.

Read-only methods such as Generic can probably keep retrying, but that still needs a look. The test should restart the server before each write, then check three things: AS_ApplyUpdates throws COMException, EjecutarSQL with an INSERT throws COMException, and CIUDADES_C still counts zero rows, so nothing was applied behind the caller's back.